Creating Exchange mailboxes only works for domains of the form "name.com". For a domain like corp.example.com, or one that does not end in .com at all, the Users container path is built wrongly, new users get the wrong userPrincipalName, and the current-user lookup compares against the wrong domain. Mail-enabled users without a mailNickname crash the user search instead of simply not matching. On Exchange 2003, new accounts are left in an odd state rather than as normal accounts that stay disabled until an administrator sets a password. All of this should work for any domain name.

Today the constructor strips ".com" from m_strDomainName and stores the result back in the same field. Every later use then adds ",DC=com" or ".com" back by hand. For a two-label ".com" domain this comes out right. For zebra.net.com it gives "DC=zebra.net,DC=com", which is not a valid base for the Users container. For a domain outside .com the hard-coded suffix is simply wrong. Replace(".com", "") also removes ".com" from the middle of a name, so a label that starts with "com" gets cut up. The userPrincipalName built in the create path repeats the same assumption.

I want to keep m_strDomainName as the full DNS name the user entered and derive the distinguished-name suffix from it in one place. I'll store it in a new m_strDCString, built as "DC=" followed by the name with every dot replaced by ",DC=". The create path then binds to "CN=Users," plus that string, and the UPN becomes the nickname, "@" and the full domain name, with nothing appended. A single-label domain turns into a single "DC=" part, which is still well formed. I could have kept the stripped form and patched each concatenation separately, but that is exactly how the mismatch crept in.

searchCurrUser needs a different value. It compares against the plain names from GetDomainList, which is why it strips ".com" today. The short name there is probably the first label, so I'll use m_strDomainName.Split('.')[0] for that comparison. The LDAP host stays the matched short name, and the container path is built from the full DC form of m_strDomainName. Whether GetDomainList really returns first labels still needs a look, but that matches how the existing comparison is meant to work.

Both user searches call Properties["mailNickname"].Value.ToString() once "mail" is non-null. A mail-enabled entry without a nickname therefore throws a null reference, and the outer catch ends the whole scan. Using Convert.ToString turns a missing value into an empty string. The entry then just doesn't match, and the loop carries on. The comparison stays exact and case-sensitive, and the loop still keeps running after a match. The validation code follows the same pattern for cn, mailNickname and homeMDB and gets the same treatment. Its homeMDB check is a substring test, so it should compare only the first RDN, without case, as the other methods do. It also builds the DC string the same broken way, and its DirectoryEntry constructor does not actually bind. It needs RefreshCache so that a domain that doesn't answer is reported as invalid.

For Exchange 2003 the second commit writes userAccountControl = 32, which only sets the password-not-required flag. I'll write 514 instead: a normal account plus the disabled flag, so the account exists but can't be used until an administrator gives it a password. The order stays the same: commit the user, then set the flag in a second commit on that entry.

Tests should pin down the user's attributes after creation: mailNickname and userAccountControl "514", plus a UPN and a mail address on the full domain such as "@example.com". A mail-enabled user without mailNickname or homeMDB must be skipped rather than aborting the validation. An unreachable domain should give DOMAIN_NAME_INVALID, and a store name that is only part of a real store's name must not match.